Once a sheathing or layer part has been split, there is no command to go back and change its split settings, or the opening settings for a door or window. Users want to pick an already-split part, edit its configuration and have its layer part divided again. Cancelling a pick, or picking something that is not a part such as a wall, must leave the existing division untouched.

The command dispatcher switches on the command name. It routes cApplySheathing, cSplitParts and cSplitOnePartOnTheFly to their handlers. The two new sheathing commands, cModifyPartSplit and cModifySheathingPanelingOpenings, have no case, so invoking them does nothing. Both do the same job: pick a part, resolve its layer part, reopen the configuration and re-divide. The only difference is whether the opening settings of a picked door or window are edited. So I route both to the single static entry point SheathingPartManagerBase.PromptToModifyPartSplit with a boolean, rather than adding two near-identical handlers. That method decides for itself between SheathingManager and PartManager, based on whether the layer's configured type is sheathing, so the dispatcher does not need to know.

Tests should run each command by name. Picking a wall must return Cancelled and leave the single PartMaker in place. Cancelling the opening pick must keep the PartMaker dividing the same element and keep every piece in the document.